The print code for the layout section calls the print engine by several different names for the same jobs. Text lookup goes through getLocalizedString, drawing text goes through DrawString, and sub-headlines go through DrawHeadline. The other print ranges are moving to one set of names for these jobs. This section should use that same set, so that all print pages talk to the engine the same way and stay in step as it changes. The printed output must not change: footer text, red hint text, interconnection headings and key/value rows.

Right now this part of PrintRangeAuslegung reaches into Engine through three kinds of calls. Engine.getLocalizedString fetches text. Engine.DrawString places the footer text and the red hint text in computed rectangles, using Alignment.Left. Engine.DrawHeadline draws the interconnection heading and returns its height, and that height is then passed to transformRectangleF to push the printing area down. The sibling pieces of the same partial class, and the other print ranges, do the same jobs under yet other names: doPrintStringAlign, PrintTitle, getTranslation and GetLocalizedString. The engine surface is being settled on getText for lookups, doPrintText for placing text and doPrintHeadlineSub for sub-headings, so this file needs to follow.

The cause is simply drift. Each print range grew its own way of calling the engine, so the same operation has several spellings. I could keep the old names as thin forwarders on the engine. That would leave the inconsistency in place and hide which name is meant to be used, so I would rather change the call sites. The work is purely a rename. Every argument stays exactly as it is: the fonts, the red brush for the hint, the rectangles with the 0.5 offset and versatzWegenRahmen, and the extra padding of 15 or 5 depending on p_InfoBlock. The surrounding MeasureString logic, the IsNullOrEmpty check on hinweistext and the returned RectangleF all stay untouched.

I have to make sure doPrintText has overloads that match both call shapes used here. One takes text, font, rectangle and alignment. The other takes text, font, brush, rectangle and alignment. Another range also calls doPrintText with a Boolean, an area, the text and a font, so the method is clearly overloaded. I still need to look at the engine to confirm these two signatures are there and resolve the way I expect. doPrintHeadlineSub must return a height that is compatible with infoBlockDrawHeight, because the returned value still feeds transformRectangleF. VB treats getText and GetText as the same name, so differences in casing across files do not matter. If Engine is typed loosely anywhere, a wrong name would only fail at run time, which is one more reason to check its declared type.

The lookup keys passed in here are empty strings, and the concatenated separators are empty too. Why they are empty is unclear to me. I pass them through unchanged rather than guess at them, since getText must receive exactly what getLocalizedString received. The same goes for the ToString format arguments in the key/value rows.

Beyond this file, the rest of the codebase needs a search for leftover calls to getLocalizedString, DrawString, DrawHeadline, doPrintStringAlign, PrintTitle and getTranslation on the engine, so that nothing is left calling a name that may go away. Whether the old members are removed from the engine afterwards is a separate decision. I should not assume either way until every call site is moved.

A test should render this section and check several things. The footer text should land at the same position in both the p_InfoBlock and non-info-block branches. The red hint should be drawn only when hinweistext is non-empty. The heading height returned by doPrintHeadlineSub should still shift the printing area by the same amount, for both the multi-interconnection and single-interconnection headings. The returned footer rectangle should match the previous output.